In the hotel operations view, some handler names no longer say what they do. `Shift30` sets a period of two months either side of today, about four months, not 30 days. `HighlightLowPriyChanged` has a garbled word. The names should match the behaviour so the view is easier to read and maintain. What the view does must stay exactly the same.

`Shift30` takes today from `HotelCalendar.Today` and starts two months back. It then calls `SetPeriod` with the day count to two months ahead, plus one. The doc comment already says this spans two months either side and gives 121 days. So the "30" in the name is simply wrong and misleads anyone who wires it up. `HighlightLowPriyChanged` only calls `Render()`, like its sibling handlers; its only problem is the misspelling. I will rename them to `ShowFourMonths` and `HighlightLowPriorityChanged` and leave the bodies untouched. I will not change the period logic to match the old name, because the comment shows the four-month span is intended.

These are event handlers, so the names are probably referenced from markup, a key binding, or a button wiring elsewhere. Every reference has to follow the rename, or the build breaks or the event is no longer hooked up. I am also tidying unclear locals in the booking form in another file, such as `num`, `num2` and `dateTime2`, in the same spirit, again without changing behaviour. A test should check that the four-month action still sets the same start and length, and that toggling the low-priority highlight still re-renders the view.